The communication library's enumeration names are inconsistent. The same port type is spelled in several ways across the code: commNetwork, EnetTCPIP, NET and Internet, or COM and SERIAL. The error enum uses noerror, and baud, parity, handshake and stop-bit values mix old uppercase forms. This code needs to use one consistent set of names so it builds against the updated comm library and reads uniformly.

This driver class sets up its WxCommPort with CommType.commNotDefined. The SettingsStruct setter only accepts a struct when _portType equals CommType.commNetwork. In two places, the open path and the packet read path, it compares _wxComm.LastError against WxError.noerror before copying the error code into QUATEVODriver.LastError. Other code spells the same concepts in other ways, such as EnetTCPIP, NET, Internet, COM, SERIAL, BAUD9600 and STOP1BIT. The cause is naming drift, not a logic fault. I am settling on NotDefined, Network, Serial and Virtual for CommType, NO_ERROR for WxError, and similarly tidy names for the SerialComm enums.

Here I only rename the identifiers. The network check in the setter and the discard-on-error check during payload and CRC reads keep their behaviour. I need to watch that every alias maps to the right new member; for example, commNetwork, EnetTCPIP, NET and Internet all become Network. The other callers, the form code and the serial settings code, have to change together, including the Receive call that moves from ref to out. Any file I miss should fail to compile rather than misbehave. Tests should confirm that a Network-type struct is still accepted by the setter and that a port error still makes the packet read return null.